When I set the input attenuation or the constant output power on a YEDFA board, the values I see afterwards are not refreshed correctly. After each setting, the tool should re-read that slot's YEDFA state, so the monitor and any callers show what the board now holds.

The two YEDFA setter paths build a command for the slot and send it with Send. One carries INLOST, the other POA, and each uses the password and the "_+" sign format. After sending, each one calls getInfoEDFA(SlotIndex) to refresh the model. That is the plain EDFA refresh. The board in that slot is a ModelYEDFA, so the refresh probably parses the reply into the wrong model, or does not update the YEDFA fields at all. Its INLOST and POA then never pick up the new values.

The fix is to call getInfoYEDFA(SlotIndex) in both places, matching the board type. The send logic stays as it is. I should also check whether the YEDFA switch and enable setters refresh the YEDFA way. A test should set MUTE, MUTEMODE, INLOST (-30.5) and POA (15.25) on slot 6, check the stored strings "-30.50" and "+15.25", and wait for the ModelYEDFA to show the new values.